Filtering disciplinary records by a date range does not return the right rows. The start and end dates are sent to the query as text rather than as dates, so the range comparison can misbehave. The filter should compare actual dates so the list matches the chosen period.

The load routine builds a SQL string, appends an ORDER BY on LoadOrder, and binds StartDate and EndDate with DbType.String even though they carry Start and End. Bound as strings, the values depend on how the provider and the server convert text to dates. That can give a lexical comparison or a culture-dependent parse, so rows near the range bounds get dropped or included wrongly. Binding both as DbType.DateTime lets the comparison happen on real date values. I am not converting inside the SQL text, because that leaves the parsing ambiguity where it is. I probably need to confirm that Start and End are DateTime values and not preformatted strings.

I am leaving Employee_Id and Job_Tran_Type_Code alone. Job_Tran_Type_Code oddly receives the EmployeeId, but that is outside this fix. A test should load a range whose bounds fall on record dates and check that boundary rows come back, including under a non-invariant culture.